Writing a level that isn't the one currently on the board, such as a community level pasted from the main menu, saves the board's signals and stations into it. Those replace the level's own. Each level should be written with its own signals and stations, so importing or overwriting keeps them intact.

Right now the writer always does two things before calling WriteLevelContent. It replaces level.SemaphoreContent with a fresh SemaphoreContent built from Ctx.Deps.NodeRepository.GetSemaphores(). It also builds the stations section from Ctx.Deps.StationRepository.GetStations(). Those repositories reflect whatever is on the board. So when the level being written is a pasted or stored level rather than the current one, its own signal facings and stations get overwritten. From the main menu that probably means the board's content, or nothing at all.

I'll default the stations to railNetwork.Stations and leave the level's existing SemaphoreContent alone. I only pull from the repositories when the level is Ctx.Deps.LevelController?.CurrentLevel, using the null-conditional because no controller may exist at the menu. Keying on identity with the current level fits better than an extra parameter, since callers don't have to know which level is on the board. A test should paste a level three times from the menu, once to store it, once added as new and once overwriting. It should then check that both stored copies keep their stations, signal facing and uuid, and that the write-failed message stays hidden.